Some local variables in the node-copying and export code have truncated or misleading names, such as `newno`, `stWeapon`, `tstNode` and `nouse`. These make the code harder to read and review. Rename them to say what they hold. Behaviour should not change.

In this DeeperReading method, each storage child's `Storage` is cloned under a `DisposeGuard<StorageWrapper>`. The clone is passed to `StorageNodeFactory.CreateNode`, and `Release` hands ownership to the new node. That node is then marked with `SetAsStreamResult("binary_file")`, finished with `EndInit`, and added to `nodes`. The local holding it is called `newno`, which reads like a typo of "no" rather than "new node". The sibling class in the same namespace already uses `newNode` for the same role, so I rename it to `newNode` and keep the two consistent.

This is a rename only. The guard, the `Release` placement and the call order all stay as they are. I'm also renaming the unclear locals elsewhere: `stWeapon` becomes `binaryStream`, `tstNode` becomes `childStorageNode`, and `nouse` becomes `childNode` or `database`. I'll check that no new name shadows an existing local in the same scope. No new test is needed; the existing build and tests should pass unchanged.